When a fading panel finishes fading in, it ends up transparent again instead of staying fully visible: the intro panel is left at alpha 0 with its children switched back on. A completed fade-in should leave the panel at full alpha, and the fade-in should start from alpha 0.

Today the Fade coroutine only sets isFadingIn, isFadingOut and fadeStartTime, so a fade-in simply starts from whatever alpha the panel has. In Update, once panel.alpha is approximately 1, OnFading is called while isFadingIn is still true. As the existing comment says, that path hides the children and sets alpha back to 0, and the loop that follows turns the children on again. The net result is a visible-looking panel whose alpha has been reset to 0 at the very moment the fade-in should be complete.

I'll move the "hide children, alpha 0" work to the start: when Fade begins a fade-in, it calls OnFading so the fade starts from 0. At the end I clear isFadingIn before calling OnFading, so that call probably takes its end-of-fade branch instead of resetting alpha. I still need to check that OnFading's other branch does not disturb alpha when neither flag is set. A test should run the menu past the intro and assert that the intro's UIPanel alpha is 1.